The editing code in Gartavan.ImageKit.Win is hard to follow because key helpers have single-letter or meaningless names. Examples are the routine that saves an undo snapshot before an edit, the one that burns annotations into the image, and the context-menu click handlers. Readers cannot tell from a call site what a line like `q();` does, and mistakes in edit paths go unnoticed. These helpers should have descriptive names across the library and the CropTools caller. Behaviour must stay exactly the same.

Every undo-aware editing path calls `q()` just before it changes the object lists. This covers clearing, deleting several objects, the four reordering methods that shuffle `tx` and `wk` in step, the shape-creation paths, and `AddMultiLines`. CropTools also calls `imageKit.mz.q()` after a successful parse. The burn-in path calls `B(acj)` inside a try block. The opaque names are the whole problem: the comment above one call ("called before the lists change… in the other editing methods that support undo") and the name of the `SaveUndoState` wrapper are the only hints of what `q` does. I rename `q` to `PushUndoState`, `B` to `BurnInObjects`, and probably the related helpers as well, such as `agr`, `agt`, `ags`, `R`, `i`, and the menu handlers `I` through `o`.

Renaming beats adding wrapper methods or comments. Wrappers would leave two names for one thing. Comments would still leave every call site unreadable. Since these are private members, apart from the `mz.q()` call that crosses into CropTools, a rename covers all uses in one step. I have to update every caller in the same change, including the event-handler unsubscriptions in `UnhookContextMenu` and the `Ctxt*` forwarding methods. If any of those is missed, the build fails. If a subscribe and unsubscribe pair ends up with mismatched names, handlers could be left attached, so the subscribe side still needs a check.

Nothing about order or logic should change. `PushUndoState` must still run before each list mutation, and the try/catch around `BurnInObjects` must keep its error handling. A build plus the existing undo/redo and reorder tests should pin this down. Undoing after a delete, a move-to-front, or a burn-in should restore the previous state exactly as before.